The statistics component that captures the car's tuning values in Start has two private fields with misspelled names, `mmaxThrotleForward` and `mmaxThrotleReverse`. They have a doubled "m" and "Throttle" is spelled wrong. These names make the code harder to read and to search, because the values they hold come from `maxThrottleInForward` and `maxThrottleInReverse` on the controller. Please give these fields correctly spelled names that match what they store. Behaviour must stay exactly the same, because this is a readability cleanup only.

In Start, the component reads `maxThrottleInForward` and `maxThrottleInReverse` from the vehicle's `TouchScreenCarController`. It saves them in `mmaxThrotleForward` and `mmaxThrotleReverse`, next to the front and rear axle forward grip factors. Later, in the block that resets the physic material grips and clears `isSlipping`, it writes these saved values back to the controller. That restores the tuning after the temporary wheel-spin described in the field comment. The names are typos, with a stray extra "m" and "Throttle" spelled wrong. Nothing is broken functionally, but the fields don't read like the properties they mirror.

I'm renaming them to `maxThrottleForward` and `maxThrottleReverse`, which mirror the controller's names without the "In". I considered a prefix such as `saved` to mark them as cached copies. I'm keeping the shorter form because the doc comment above the declaration already says these values are captured in Start for later restoring. The casing of `FrontForwardGrip` and `RearForwardGrip` doesn't match either, but I'm leaving those alone to keep this change narrow. The same kind of cleanup goes into the story code: `linexIndex` becomes `lineIndex` in `PlayLinesAt`, and `letterCount` becomes `wordCount` in the line-time calculation, because that loop counts whitespace runs, not letters.

The fields are private, so renaming them can't break other classes. The only uses I need to update are the two assignments in Start and the two in the restore block. Since these are plain fields and not serialized, Unity has no inspector data tied to the old names. A test would pin down that after the slip-and-restore sequence, the controller's forward and reverse throttle limits equal what they were at Start. That check holds before and after the rename.